Callers often hold nullable keys such as an optional axis or sampling index, and they have to unwrap the key before every dictionary lookup. Code that builds SQL column/value maps also has to convert numbers to text by hand at each call. Both lookup and adding should accept these values directly, so calling code stays short and consistent.

The dictionary helpers already offer ValueOrDefault with an explicit default, which returns the default when the dictionary or key is null or the key is missing. A nullable struct key still has to be checked and unwrapped at every call site, and int? indexes like those on the trend info are common. I will add an overload that takes TKey? constrained to struct. When HasValue is true it calls ValueOrDefault with key.Value alone, which binds back to this same overload rather than to the existing lookup, and otherwise it returns default(TValue). I am not widening the existing overload, because keeping the explicit-default path as it is avoids changing what current callers get.

For the SQL string maps, a generic Add<T> on IDictionary<string,string> stores value?.ToString(). A null value therefore stores null and does not throw. Overload resolution needs a look: when a caller already passes a string, the built-in instance Add should still be chosen. Tests should cover a null key, a missing key, a present key, and Add with an int and with null.